When a component is installed with a non-English language, the plugin XML that gets written is named and identified by the translated text, not the raw group and product keys. For Danish this gives Fremviser.xml with the id KlientprogrammerFremviserda-DK1.0, so uninstalling has to be done with translated names. Without the Download Manager, the plugin file comes out under a different name. The plugin should be identified by the untranslated keys, for example Viewer.xml and ClientsViewerda-DK1.0, with the localized name and subtitle still inside it. The output should be the same whether or not the Download Manager is present.

Today, once the English titles and subtitles are collected, the code overwrites argProduct and argGroup with their localized strings from SSCMStringLibrary. A comment there says the localized text, not the raw key, is passed on to the plugin step. That overwrite is the cause. Everything downstream that takes argGroup and argProduct sees "Klientprogrammer"/"Fremviser" instead of the keys, and those values end up in the plugin id and file name. The path without the Download Manager probably takes a different route and names the file from the untranslated product. That is why the two results differ.

I keep argGroup and argProduct as raw keys. The localized strings go into separate locals that only feed the titles and subtitles dictionaries for argLanguage, so the StartAddElement call still gets translated display text. I prefer this to translating back inside the plugin step. The plugin step then gets keys and localizes itself, as its name and subtitle elements still need Danish text. That step needs a look to confirm it really does the lookup. While I'm here, the StartSuppress and the later suppress command both call into sscmInterface without checking it. I'll add a null check that throws InvalidOperationException saying the Download Manager interface was not found, instead of letting a NullReferenceException escape.

The tests should pin the exact plugin XML, with id ClientsViewerda-DK1.0, name Klientprogrammer and subtitle Fremviser, in Viewer.xml. They should delete that file and rerun with MONO_REGISTRY_PATH pointed at the component's own registry, so without the Download Manager, to assert the identical content. Uninstall should then use ClientsViewerda-DK1.0 Viewer.